When the financial statement is serialized, the P_10 list of the introduction comes out wrapped in an extra element named after its item type, WprowadzenieDoSprawozdaniaFinansowegoP_10. The schema expects P_10 entries to repeat directly, so the output is invalid. The list should serialize as repeated P_10 elements with no wrapper.

The P_10 property in XMLSprFinSk is a List<WprowadzenieDoSprawozdaniaFinansowegoP_10> with no attribute. XmlSerializer's default for a bare collection is to emit a wrapper element named after the property and put each item inside it under the item type's name. That inner element, WprowadzenieDoSprawozdaniaFinansowego…, is not in the schema. Marking the property [XmlElement("P_10")] makes the serializer write each item directly as a repeated P_10 element. I could use XmlArray/XmlArrayItem to rename the wrapper and items instead, but that still nests the list one level deeper than the schema allows. Other list properties of the introduction probably have the same problem and still need a look.

In the test I assert that no descendant whose local name starts with "WprowadzenieDoSprawozdaniaFinansowego" has a parent other than the statement root element. That permits the introduction element itself at the top and rejects any type-named wrapper further down. The test sits next to the existing date and amount-format checks.